Changing one parameter with SetParamValue on a properties file that was loaded encrypted should not turn it into plain text on disk. Today the saved file probably loses its encryption, which exposes the settings. After the change the file must stay encrypted and still reload correctly.

When XmlPropertiesManager loads a file with Decrypting set, it works on the decrypted document. SetParamValue then writes the document back. I suspect that write ignores how the file was read and saves it as readable XML. The likely fix is in the save path: when the manager read the file with decryption, it should encrypt the output the same way Encrypt does. I prefer this to having every caller re-encrypt by hand, which is easy to forget. A file that was never encrypted must still be saved as plain XML. I still need to check whether other save paths share the same write.

The test encrypts secret.xml and loads it with Decrypting. It changes parameter 2002 to 9090. It then checks that the file text no longer contains the group name "Kapcsolat". Finally a fresh manager loads the file with decryption and must read 9090 back.